The taxes dialog's "old method" option has no test pinning down its behaviour. With it ticked, the two taxes (5 % and 9,975 %) should compound, giving 15,47375 % instead of the simple 14,975 % sum. When the user unticks "apply to future projects", the result and the old-method flag should be saved only in the open project, leaving the blank template at 14,975 % with the flag off. On reopening, that box should come back unticked, and the status bar's total including tax should use the compounded rate. The cleanup test should also tick every category, not only activities.

The Taxes dialog already has an old-method check box, an apply-to-future check box and an Accept button, and the form keeps the rate in pourcentTaxes. Nothing here checks the compounded arithmetic, the split between project and template storage, or what the apply-to-future box shows on a second opening. I want one test that drives the real UI through Programme.Cliquer with a Reponse callback. It ticks the old method, records the initial state of apply-to-future (it should start ticked), unticks it and accepts. Then it reopens the dialog, reads the box and cancels. Cancelling on the second pass keeps that reopening from writing anything.

The assertions compare against 1,05 × 1,09975 − 1 = 15,47375 % to five decimals. They also read AutresProprietes directly in both db/projet.db and templates/vide.bft, concatenating PourcentTaxes and AncienneMethode. The project should hold 15.47375/-1, the -1 probably being how a true boolean lands in that column. The template should hold the untouched 14.975/0. A direct SQL read is better than the in-memory field because it catches a save that goes to the wrong file. Finally, the TotalTTC panel should show Montant(1040 × 1,1547375), which shows the bar picks up the new rate right away. The 1040 base comes from PetitProjet's fixture, and I still need to confirm it there.

The cleanup test currently ticks only ActivitesCheck before OK. I'll tick all six category boxes (photos, notes, forms, activities, doors, items) in a loop, so the run exercises the full cleanup path. If a single box were enough, a regression in the other categories would go unnoticed. The Yes confirmation stays as it is. Whether the dialog or its defaults changed elsewhere still needs a look, so I'll check that the later assertions in that test still hold once every category is cleaned.